Recoloring HTML text colors also changes background colors, because a text-color swap touches `background-color` values. Links that already have an inline style end up with the new link color outside the style attribute's quotes, so it never applies. Both should yield correct, valid inline styles.

The text-color branch of the replace helper uses a pattern that looks for "color", optional whitespace, a colon, then the old color. Nothing anchors it, so it also matches the tail of "background-color: X". Swapping a foreground color therefore repaints backgrounds that share that value. I'll add a negative lookbehind so "color" can't follow a hyphen. That also skips border-color, outline-color and similar properties, which is right for a text-color swap. The background branch stays as it is.

The anchor-tag fix has a different cause. The style pattern captures the whole `style="..."`, including the closing quote, and then appends " color: ... !important;" after it. The declaration lands outside the attribute as junk. I'll capture up to the closing quote, insert "; color: X !important;" and put the quote back after it. The leading semicolon separates the new declaration from a last one that has no terminator. When the style already ends with ";" or is empty, the stray semicolon is harmless in CSS. Single-quoted style attributes still aren't matched by this pattern.

Tests should check three things. Text recoloring leaves background-color untouched. Plain "color:" is still replaced. An existing style gains the color declaration inside its quotes.